The code that reads Outlook attachment metadata takes a roundabout route to get the attachment size. It reads it into a temporary nullable int and then converts that by hand into a nullable long. I want this written directly, so the attachment reader is easier to follow, with no change in behaviour.

Right now the attachment reader calls Try with a lambda that casts the dynamic Size to int?. It stores the result in sizeValue, then uses a ternary to produce size as a long?, null when the read failed and widened otherwise. That ternary is exactly what C#'s implicit nullable conversion from int? to long? already does, so the temporary and the branch add nothing. I'll declare size as long? and assign the Try result to it directly. The conversion keeps null as null and widens values losslessly, so every case behaves the same, including a missing or throwing Size property. A companion cleanup in ReadMessage drops a pointless local alias by renaming the parameter.

Casting inside the lambda to long? instead would be riskier. Unboxing a COM-returned int as long could throw, and Try would quietly turn that into null. So I keep the int? cast.

Nothing downstream should need changes, since size keeps its type. A test, if one is feasible, should check that a failed size read yields null and a real value comes through unchanged.